On the isolated tower-scaffold (Tourechaf) screen, jack adjustment data is displayed wrongly in two places. For 9-leg towers, both the foot-side and head-side jack views show the bottom row's altitude values in the top row. For 4-leg towers, the head area shows the foot adjustment page and the foot area shows the head page. Users enter or check jack altitudes against these views, so wrong rows and swapped pages lead to wrong settings on site. Each row and each end should show its own data.

The 9-leg branch copies altitudes from the tourechaf9P model into two view models, uc_ReglageVerin9PViewModelPied and uc_ReglageVerin9PViewModelTete. Each has three rows of jacks (Bas, Milieu, Haut) times three columns (Gauche, Milieu, Droite). The middle row maps properly, each ReglageVerinsMilieuX view model taking tourechaf9P.ReglageVerinsMilieuX.AltitudePied. The top row does not: ReglageVerinsHautGaucheViewModel, HautMilieuViewModel and HautDroiteViewModel are fed from ReglageVerinsBasGauche, BasMilieu and BasDroite. The user therefore sees the bottom row's values twice and never sees the top row's real altitudes. The same three bad lines appear in the Pied block and again in the Tete block, which suggests a copy-paste slip that was carried along.

The fix is to point each Haut view model at the matching Haut property on tourechaf9P, in both blocks. I do not want to restructure this into a loop or a helper yet. The assignments are explicit and the other rows already follow the pattern, so making the top row match is the smallest change and the easiest to review. I should check that tourechaf9P really exposes ReglageVerinsHautGauche, HautMilieu and HautDroite. The naming suggests it does, but a compile will confirm it.

The 4-leg branch has the same sort of slip, in a different form. When model.Tourechaf is ITourechaf4P, CurrentPageToecTete is built as a UC_ReglageVerin4PPied and CurrentPageToecPied as a UC_ReglageVerin4PTete. The view models passed in are the correct ones (Tete to the head page, Pied to the foot page). Only the control types are crossed. So the head slot shows the foot control, bound to head data, and the reverse for the foot slot. I will swap the control types so that the Tete slot gets UC_ReglageVerin4PTete and the Pied slot gets UC_ReglageVerin4PPied. I leave the view model arguments alone. The 6-leg and 9-leg branches of that page selection probably follow the right pattern already, but I'll look at them to be sure they aren't crossed the same way.

One thing I notice but am not touching: both the Pied and Tete 9-leg blocks read from the same tourechaf9P properties and write AltitudePied even on the Tete view model. That may be intended, since the head view may show the foot altitude as a reference, or it may be a separate issue. Fixing only the Bas/Haut mix-up keeps this change narrow. Whether the Tete block should read a head-specific altitude needs its own look.

Edge cases are few. If the Haut and Bas values happened to be equal, the old bug was invisible, which may be why it went unnoticed. Swapping the 4-leg controls could affect anything that depends on the concrete type of CurrentPageToecTete or CurrentPageToecPied. A quick search for casts or type checks on those properties is worth doing.

A test should load a 9-leg tower whose bottom, middle and top rows have distinct altitudes. It should then assert that each Haut view model in both the Pied and Tete view models holds the top-row value, not the bottom-row one. For 4-leg, a test should check that CurrentPageToecTete is a UC_ReglageVerin4PTete and CurrentPageToecPied is a UC_ReglageVerin4PPied. Since these are WPF controls, that may be easier as a manual check on screen if constructing them in a unit test is awkward.